The printer download routines in this file have accumulated clutter that hides what they actually do. There is a "reset then add" pattern around each port read, an index that gets assigned its own value, casts that change nothing, a hard-coded 10 where the header length is meant, and a type test on exceptions that picks the same message either way. Each routine should read plainly: clear read accumulation, a header checksum tied to the header length, and straightforward error reporting. Behaviour must stay exactly as it is, because this code talks to real printers during downloads.

There are three download loops in this class, and each has the same shape. It sends a packet, then reads the reply in a loop until `waitLength` reaches zero. Inside that loop, `readTemp` is set to 0 and then `+=` the result of `currentPort.ReadData`. After the read, it checks the reply header by summing `netCmdReturn[0..9]` into `cs`, masking it with 0xFFFF, and comparing bytes 10 and 11 with the low and high bytes. Two of the loops also contain `if (i == totalPackage - 1) { i = totalPackage - 1; }`. That assigns `i` a value it already has. It is probably a leftover hook for a breakpoint, and it has no effect at run time. Each catch block sets `ErrorMessage` to `((ExceptionData)exception).Message` when the exception is an `ExceptionData`, and to `exception.Message` otherwise.

None of this is a functional bug. The problem is noise, and it makes the real logic hard to audit. The zero-then-add around `ReadData` is a plain assignment written in two steps. I'll write it as one assignment, so it is obvious that `readTemp` holds only the count from the current call, and that `readLen` and `waitLength` do the accumulating. The self-assignment on `i` can simply go. The `(byte)` casts in the checksum comparison don't matter either. `cs & 0xFF` is always in 0..255, and since `cs` is masked to 16 bits, `(cs & 0xFF00) >> 8` is also in 0..255. Comparing a `byte` element against those `int` values promotes the byte, so the result is the same with or without the cast.

The literal 10 in the summing loop is the header length. The comparison bytes at indexes 10 and 11 sit right after it. I'd rather have the loop bound on `dataHeadLen`, so the checksum range is clearly tied to the header definition. This is only a pure cleanup if `dataHeadLen` equals 10 in every one of the three methods. I need to confirm where it is declared and that nothing changes it before these loops run. If it were ever different, bytes 10 and 11 would no longer be the checksum position, and the substitution would change behaviour. I'll leave the 10 and 11 indexes as literals, since they are positions in the reply layout.

The exception-message branch needs one check before I collapse it to `exception.Message`. If `ExceptionData` overrides `Message`, virtual dispatch already returns the same text, and the branch is redundant. If `ExceptionData` instead hides `Message` with `new`, the cast picks a different member, and removing it would change the error text shown to users. I'll check the `ExceptionData` declaration first. I'll proceed only if it doesn't hide `Message`.

The same patterns appear in the other download implementations: the serial/packet class and the YMODEM-style one. They get the same treatment so the codebase stays consistent. That means the read accumulation, the exception message, the redundant casts on `Thread.Sleep` and the `long` additions, and a stray double semicolon or dead initial assignment here and there. In the packet class, the checksum loop bound becomes `pos`. I need to confirm that `pos` equals the header length at that point and doesn't already include the payload.

I don't expect test behaviour to change, so the tests are there to pin equivalence. A reply with a correct header checksum must still be accepted, and one with a wrong byte 10 or 11 must still be rejected. A reply delivered across several partial `ReadData` calls must still fill `netCmdReturn` completely. The final package, where `i == totalPackage - 1`, must still be sent and acknowledged normally. Finally, when an `ExceptionData` is thrown mid-download, the Error event must still carry the same `ErrorMessage` it carries today.